In the audio encoder's drain loop, the local that holds the early-end tolerance is spelled `earlyThreessholdUs`. Nearby code in the video composition and decoder areas has similar misspellings: `maxChancnelCount`, `kepPumping` and `videoCanvasImparingRegion`. These typos make the code harder to read and search, and they look careless to anyone maintaining it. They should be spelled correctly, and nothing about behaviour should change.

In the audio encoder drain method, a local long named `earlyThreessholdUs` is set to 10. It serves as the tolerance in two exit checks. The first compares `m_lastEncodedSampleTimeUs` against `eosSampleTimeUs` minus the tolerance. The second compares `bufferInfo.PresentationTimeUs` against the same value. Both checks also need `wasEosFlagSet`. The name is simply misspelled. I will rename it to `earlyThresholdUs` where it is declared and in both conditions. The value 10, the comparison operators and the `wasEosFlagSet` guard stay exactly as they are.

All of these identifiers are locals, so a rename cannot affect callers or anything outside the method. I am fixing the same kind of typo in the other places in the same pass rather than leaving them for later. That covers the channel-count accumulator, which feeds `m_audioChannelCount`, the `kepPumping` loop flag in both the video and audio pump loops, and the `videoCanvasImparingRegion` rect. I am leaving `videoCanvasRectInImpairingRegion` and `viewrectInImpairingRegion` alone, because they are already spelled correctly. The main thing to get right is that every use of each name is renamed together, so the build confirms nothing was missed. No new test is needed. The existing encode and compose paths should behave the same, including the rule that a sample stamped within 10 us before the end time counts as reaching it.